The offline map's tile cache is shared across .mbtiles files. If a second map file is opened over the same cache folder, it serves tiles drawn from the first file, including tiles the new file does not have. Each map file should only ever show its own tiles, so switching files gives the right map.

Right now VectorMbTilesProvider keeps the cacheFolder it is given as-is and stores each drawn tile as {zoom}/{x}/{y}.png under it. A later request reads that PNG without touching the database. So a tile cached from one .mbtiles file is returned for any other file using the same folder, and the "null for a missing tile" rule breaks. That is the cause: the cache key has no part that depends on the source file.

I'll nest the cache in a subfolder named after the file's full path. I use Path.GetFullPath so that relative and absolute spellings of the same file share one cache. Characters that are not allowed in a file name are split out and joined with "_". That gives a valid folder name and needs no hash or extra bookkeeping. A hash would also work, but a readable name is easier to inspect. Two different paths could in theory map to the same folder name after the replacement. I accept that risk.

The test should make one file with a tile and cache it. It should then open a second file that lacks that tile over the same cache root and expect null. It should also check that the first provider still serves its cached tile after its database is deleted.